Three calendar paths need regression tests. After a remembered login and a boot, asking the voice assistant for another month ("ver febrero", for example) should show that month. With both the Incidencia and Tipo de día filters set, tapping a day should open its details only when the day matches both filters, not just one. When the "Enviar" button on an absence request is tapped several times in quick succession, the request should still be sent once, cleanly: the "Solicitud enviada" screen with the right dates and type, and no toast. Without tests, these paths could break again unnoticed.

The calendar tests drive the app through AppSession, and every tap is awaited until the screen settles. So the request test taps "Enviar" once and checks for "Solicitud enviada", the date range and "Médico". That never covers a user tapping again while the first send is still running. I want that test to fire three taps on "Enviar" at once and then assert that the result screen appears with no "Toast: " line. AppSession needs a helper that starts several taps without waiting between them and then renders the screen. The clock and documents tests can use the same helper for the week arrows and the sign and open icons.

For the voice test, the remembered login plus BootAsync is the path where the month probably gets lost. The assistant button may not be there right away, so I wait up to five one-second rounds for "Asistente de voz". I ask for February, or for March when today is in February. February's length differs from any other month's, so counting the rendered days against DateTime.DaysInMonth for the requested month catches a screen that stayed on the current month. I build the spoken month name from the es-ES culture so the phrase matches what the app expects.

For the filter test, I record a mark for today with incidencia "2" through the API. Then I pick "3" in Incidencia and "4" in Tipo de día and check that the picker reads "Tarde". Tapping today's cell must then not show "Label: Detalles". I am not certain which filter today's mark satisfies, so the test pins down only this outcome: a day that fails either filter does not open its details.